The checkout window's code no longer matches the rest of the checkout class. Several of its handlers and helpers have been renamed or reorganised in the other files that make up the window. Message boxes now go through one common helper instead of a separate one. As a result, this part still points at old names, so the window does not build.

Bring this part back in line so that checkout builds again and behaves as before. Payment buttons, product and hand selection, member refresh and the member discount prompts should all still reach the same behaviour.

This part of the checkout window does the setup when checkout opens. It reads the third-party coupon status into a state field, clears the payment ways left from an earlier checkout, and wires the payment click delegate on OtherPaymentMethodsUCtrl. Depending on the mode, it then hooks the product-list or hand-list user controls to the window's handlers. After that it runs CheckCoupon and refreshes the member panel. Further down, the member discount logic clears or sets MemData and refreshes the member display. It then shows either a timed notice or a confirm dialog, and the confirm path falls back to a rate of 100.

The trouble is that the names it uses have moved. In the other pieces of this class, the nine-argument method that adds a payment line is now called initPanelPayWay, not UnionPayCashierWayShow. The payment-click handler itself now goes by UnionPayCashierWayShow. Helpers such as GetPayCouponList, GetHandNoString and PayWayForm have been renamed as well. Message boxes elsewhere go through MessageBoxHelper rather than ShowMessageBoxInfo. So the references here to PaymentClick, changeCheckoutItem, selectCheckoutItem, selectCheckoutHnad, ShowMenberInfo, RefreshMemberInfo and ShowMessageBoxInfo are stale. The state field read from GetThirdPartyCouponStatus, whose current name is unclear, is now _stateFlagA, in line with _stateFlagE and _stateFlagF in the sibling files.

I am only going to repoint references. The payment click delegate goes to UnionPayCashierWayShow. Both delegateChangeCheckoutItem on the hand list and delegateSelectCheckoutItem on the product list go to PaymentCompleted, and delegateSelectCheckoutHnad goes to SingleCompleted. Every member refresh, both after opening and in the discount branches, calls MemData_MemInfo_UpdateEvent. The timer and confirm dialogs use MessageBoxHelper. I could add forwarding methods under the old names instead, but that would leave two names for each handler. It also clashes with the reuse of UnionPayCashierWayShow for a different method, so renaming at the call sites is cleaner.

The risky part is the delegate wiring. One handler name being used for two different delegate properties only compiles if each delegate type is compatible with that name or with one of its overloads. I need to check their declarations in the product and hand list controls, not assume it. UnionPayCashierWayShow has to match the signature of PaymentClickDelegateMethod. If any nine-argument overload of that name still exists, the method group could bind to the wrong one. I should also confirm that MessageBoxHelper has ShowTimerDialogBox and ShowConfirmDialogBox with the same argument order and return type, since the confirm result decides whether the member is dropped.

The order of operations must stay as it is. checkOutPaymentWayList is still cleared before the click delegate is assigned. The member refresh still runs right after MemData and MemberManager.MemberData are set or cleared, before the member type lookup reads MemData.v_hy_lx_no. In the confirm branch, MemberProfileManager_UpdateDiscountByMemberInfo(100) is still followed by return. The hand-mode room money label still adds handMoney to roomMoney. Beyond this file, the sibling files already carry their own matching renames, such as the HandData.v_no lookup, the fingerprint callbacks and the Constants moves. Any other caller of the old names in the project still needs a search.

Tests should pin down the wiring, not the names. Clicking a payment method should reach the payment-click flow. Selecting or changing a checkout item in product and hand modes should run the handlers it did before, and a hand selection should still reach its handler. Clearing a member should refresh the member panel and show the timed notice. The confirm path with i_balance_no_discount set and a total above f_total_money should clear the member and apply the rate of 100.